After an address is geocoded, the GPS update keeps sending the same geocode request for that address on every later update call. It should stop doing so until the caller supplies a new address. The repeats cause needless network traffic and keep overwriting the result.

In GPSObj, the geocode branch starts a request when needlatlonaddress is non-empty. It sets nowrun2050update[0] to 1, resets needlatlon and builds the geocode URL from the address. When the response arrives, it parses needlatlon through googletool.GetLatLonFromAddress, logs, clears nowrun2050update[0] and sets gpsupdatestep to 1. Nothing ever empties needlatlonaddress, though. The existing comment even says the branch runs again on every call until the caller clears it. In practice callers probably never clear it, so each later GPSObjUpdate fires the same request again.

I plan to clear needlatlonaddress to string.Empty in the completion path, right after the log line that still uses it and before gpsupdatestep moves on. That way the request runs once per address. Putting the reset in the library means callers don't each have to remember to do it. The stale comment about callers clearing the field goes away.

The nowstatus and Debug strings still read the address before the reset, so they keep it. A test should run the full address-then-latlng flow, call GPSObj.GPSObjUpdate() once more, and check that the request count stays at 2.